When a manual timer is started with a timeLeft smaller than gameDuration, for example when resuming or joining a match already in progress, the countdown still begins at the full duration. The displayed time should start from the given timeLeft, so players see the correct remaining time.

StartManualTimer takes both gameDuration and timeLeft, but it resets manualTimerSec to 0. ManualTimerCoro computes timeLeft as gameDuration minus manualTimerSec before incrementing. So the first update always reports the full gameDuration, and the timeLeft argument has no effect on the countdown. The comment in the coroutine even describes this as the behaviour. I could assign timeLeft directly and have the coroutine decrement it. Seeding the elapsed-seconds counter keeps the coroutine's single formula unchanged, though. So I set manualTimerSec to the elapsed time, gameDuration minus timeLeft, cast to int, and update the comment to match.

The cast truncates a fractional elapsed value. With fractional inputs, the first shown value can therefore be up to a second higher than timeLeft, which is probably acceptable for a whole-second display. If timeLeft equals gameDuration, the behaviour is the same as today. If timeLeft exceeds gameDuration, the elapsed count goes negative, so callers should avoid that. A test should start the timer with, say, 60 and 45 and check that the first OnTimeLeftUpdate reports 45, followed by 44.